The console command loop that drives the phone app's UI (commands such as "tap" and "pick") searches the target element's visual tree for the same control several times within one command. This repetition makes the tap and pick branches hard to read and adds needless tree walks per command. Please tidy this so each control lookup happens once, with no change to how any command behaves.

Right now each command line resolves `target` through `Find(App.RootFrame, words[1])` and then hands it to `First<ToggleButton>`, `First<Button>` and `First<ListPicker>` inside the else-if conditions. Each branch body then calls the same `First<T>` again. For "pick" that comes to three walks for the picker: one for the null check, one for the `Items.Count` bound, and one to set `SelectedIndex`. Since nothing between the check and the use changes the tree, I can look each control up once, next to where `target` is computed, and reuse the locals.

This means the three lookups run for every line, including "back" and activation commands. `target` is null when there is only one word, so `First<T>` probably has to handle a null root. I'll check that, because that path may not have been reached before. I'm choosing eager locals over lazy evaluation because it keeps the else-if chain flat and the cost is small. The branch order stays the same, so a toggle still wins over a button for "tap". The index check (`index >= 0 && index < picker.Items.Count`) is unchanged. A test should confirm that tap toggles `IsChecked`, tap clicks a button, pick sets the index and rejects out-of-range values, and that "back" with no target still works.